The window-hooking helpers in UWPHelper store the app's main window in an untyped `object` that is declared outside the dispatcher callback and then cast back to `Window` at every use. This is noisy and easy to get wrong. The same pattern shows up in several places. The code should be cleaned up so the window is handled with its real type, and behaviour should stay exactly the same.

Right now `InitialWindowClosingEvent` and `InitialHookWindowProc` each declare `object mainWindow = null` in the outer method. They then assign `appInstance.MainWindow` to it inside the `Dispatcher.BeginInvoke` lambda and write `(mainWindow as Window)` at each use, to attach `Closing` and `ContentRendered` or to build a `WindowInteropHelper`. The outer variable is never read outside the lambda. So it only widens the scope, creates a captured closure, and forces casts that can't fail, because `Application.MainWindow` is already typed as `Window`. The fix is to declare `var mainWindow` inside the lambda. It then gets the type `Window`, and the casts go away. The deferral stays, because MainWindow is read only once the dispatcher runs, and so does the null guard. The `IntPtr.Zero` check before `HwndSource.FromHwnd` is also kept.

Another handler in the same namespace does `Closing -=` then `+=` with the same pattern, and I'll tidy it the same way. While I'm at it, I'll drop the redundant `.ToString()` calls on XML attribute values in the app-info parser, since `Value` is already a string. Behaviour is unchanged there too. A non-numeric apid still throws into the existing catch. No new tests are needed for behaviour. A check that the Closing and ContentRendered handlers still attach to MainWindow, and that the hook is installed once a handle exists, would confirm nothing regressed.